The parameter of `placePassengerOnStation` in `PassengerGui` is misspelled as `stationSpwanObject`. The caller's variable is spelled `stationSpawnObject`, so the two names don't match. The parameter should be spelled correctly so the code reads cleanly and is easy to search. This should change only the spelling, not any behaviour.

Today `placePassengerOnStation` takes a `GameObject` named `stationSpwanObject`. It reads the `PassengerSpawner` from it, or adds a `PassengerSpawner` component when none exists yet. The caller just above passes a variable correctly named `stationSpawnObject`. The typo is only in the parameter name, and searching for "Spawn" misses it. I rename the parameter and its two uses inside the method: the `GetComponent` call and the `AddComponent` call. The logic stays exactly the same. The spawner is still created on the first visit and reused on later visits, and the `PassengerController` lookup that follows is untouched.

A C# parameter name only matters to callers that use named arguments. Any caller that writes `stationSpwanObject:` would stop compiling, so I still need to search the project for that. This sits alongside similar spelling cleanups elsewhere, such as `PreloadFrames` and `speedStepHeight`. No test is needed beyond confirming that the project compiles and that passengers still get placed on stations.